When a flight that is not yet in progress is resumed or started, it becomes active without the career authority ever confirming that the start was registered. A flight should go active only after the authority accepts it. If it refuses, the flight should stay put.

In the resume path of FlightService, once the cancel-only check passes and the status is not InProgress, the code sets the status to Active right away and carries on with lifecycle ownership. The authority never hears about the start. A later completion or score can then refer to an attempt it has no record of. I want to gate activation on _careerAuthority.RegisterFlightStartAsync. If AuthorityStartConfirmed is already true, registration is skipped, so retries and re-entry do not register twice. Before the call I give the flight a stable AuthorityFlightAttemptId if it has none. I then persist it, so a crash or a retry reuses the same id instead of minting a new one. The confirmation result is stored on the flight, and on refusal I return before setting Active.

Tests should check three things: a refused registration leaves the flight inactive, a confirmed one activates it, and an already-confirmed flight is not registered again. The attempt id should survive a retry. Test doubles for the authority probably need updating too.